Validating a release-license request fails: the requestor throttle check and the target-username check are async-only rules, so validation that runs synchronously errors out instead of reporting results. Both checks should work under synchronous validation and keep their current messages.

Right now the validator defines both rules with MustAsync. One asks releaseLicenseRequestsDataService.CanSendRequest whether the requestor may send again. The other asks userService.GetUserId whether the target username resolves. FluentValidation refuses to run async rules when a validator is invoked synchronously, and this validator is probably reached that way. The feature-usage validator has the same problem and is being converted to synchronous Must rules too. I'll make both rules synchronous Must predicates that block on the service calls with GetAwaiter().GetResult(). The messages and the properties the rules target stay the same.

The feature validator wraps a multi-statement async lambda in Task.Run. Here each predicate is a single call that returns a task, so I block on it directly. The cancellation token was already ignored, so nothing is lost there. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so service failures surface as before. A test should run Validate synchronously. It should expect no exception, the throttle message when CanSendRequest returns false, and the username message, with the name included, when GetUserId returns null.